Three bugs in the CRM data service need fixing. First, when a sync is cancelled partway through, the sync watermark still moves forward. Records that were never fetched then sit behind the new watermark and stay missing until someone resets the cache. Second, the customer full-text search reports a total that is capped at offset plus limit instead of the real number of matches, so paging shows the wrong totals. Third, selecting the already-current customer should not clear and re-set its own flag. All three should behave correctly without any manual cleanup.

Both sync loops stop quietly when the token is cancelled; they do not throw. After the loop they always call SetSyncWatermarkAsync with syncAt. The comment in the first loop even admits that rows not yet fetched are skipped until a cache reset. The fix is to check ct.IsCancellationRequested once more after each loop and leave the watermark where it was if cancellation stopped it. I want to keep the existing behaviour of advancing on zero rows or on the PageMax cap, so the condition looks only at cancellation. One edge case: cancellation can arrive after the last page has already been saved. The watermark then stays put and the next sync refetches those rows. That costs some extra work but loses no data, so it is the right side to err on. Throwing instead was an option, but callers probably depend on getting a count back, so I keep the quiet return.

The search currently asks FtSearchCustomersAsync for limit + offset hits. It then counts and pages within that reduced set, so TotalCount is wrong. I will request int.MaxValue hits so the count covers every match and each page is cut from the same ordered set. Putting the list straight into Contains could turn a large id set into inlined constants or a parameter per id. Wrapping it in EF.Parameter sends it as a single parameter whatever its size. Whether the provider accepts a collection parameter here still needs checking, and so does whether FtSearchCustomersAsync handles int.MaxValue as its limit without overflowing.

SetCurrentCustomerInContextAsync clears every IsCurrent flag and then sets it on the customer. When that customer is already current, the bulk update also flips its database row to false, and that is pointless. Leaving customer.Id out of the update avoids this, and the result still ends with a single current customer.

Tests should cover four things. A cancelled sync leaves the stored watermark unchanged. A sync that completes, or that hits PageMax, still advances it. Search with a nonzero offset returns the full match count. Re-selecting the current customer leaves exactly one customer flagged.